The binding code sits in a namespace with an unreadable name and calls a factory class and method whose names say nothing. That makes it hard to read, navigate and use. Give the namespace, the monitor factory and its creation methods names that describe their roles, so callers and maintainers can follow the code.

AbstractObserverBinding lives in the namespace KODIKEMAJADDEMECIFOHAOFBGPJHHMJDMOKE. During construction it builds its parent observer by calling OHMMIJMFMBGFHLLCHOMOEPCMDPOGFHOEIIIL.ENJPNOFBMJLFMLPHOJHOIOPFHLEJJMGLCPNI on expression.Expression. That call goes to the non-generic internal overload, which turns a member, constant or ConvertTo expression into an IValueProvider. The names carry no meaning. I am moving the file into DataBinding.Bindings, to sit beside the DataBinding namespace it already imports. The factory becomes MonitorFactory, and the call becomes MonitorFactory.CreateMonitor. Nothing else in the constructor changes: FindChangeEvent still runs before UpdateParent, and ValueChanged is subscribed only after that.

This is a pure rename, so every reference has to move together. That covers the factory class itself, PropertyBindingTarget, the event-binding and SeismicLog.Binding helpers that import the old namespace, and the concrete ObserverBinding<TProp>. Any remaining user of the old names still needs a look. The generic and non-generic CreateMonitor overloads take different parameter types, Expression<Func<TProp>> versus Expression, so the call here should still resolve to the internal one. A test should confirm that binding to a nested member still fires updates when the parent changes.